The Sankey row-height calculation breaks when every percentage value is equal. The scaling factor becomes Infinity or NaN, and the later conversion to int gives unspecified results. Rows can then get garbage heights. When all values are equal, the rows should just get equal heights and the chart should still draw correctly.

Today scalingFactor is (max - min) / (pervaluesMax - pervaluesMin). When all entries in pervalues are the same, the denominator is zero. The result is Infinity, or NaN if max also equals min. That value flows into the loop that builds ints and intSum, and casting it to int gives unspecified values. The second division has the same risk. scl = heightInt / intSum divides by zero if intSum ends up 0, which can happen when every raw height is zero.

I'll guard both divisions. When pervaluesMax is not greater than pervaluesMin, the scaling factor becomes 0, so every raw height collapses to the same value and the rows come out equal. When intSum is not positive, scl becomes 0 instead of dividing. I'm not throwing or special-casing at the call site, because an equal distribution is a legitimate input. A test should pass identical percentages and assert that the resulting heights are finite, integral and equal. A second test with a single value should check it doesn't blow up either.